When receipts are converted to the Access target, their identity and links are lost. The source code is not kept as the row index. The link to the originating sale is not set. The cancel flag and the return-pair reference are dropped. Converted receipts should keep all four, so cancellations and returns still line up after migration.

Today the receive conversion copies ocode, dates, customer, amounts, charge, remarks, gcode, input_type and audit fields. It never sets nidx, so the target probably numbers rows itself. It also leaves dealidx, cancel_flag and ret_pair_nidx empty. I'll write nidx straight from the source code and pass cancel_flag through. ret_pair_nidx comes from ret_pair_code. dealidx comes from looking up the sale row by deallistno. Keeping the source code as nidx is what makes ret_pair_nidx meaningful without remapping. When no sale matches a deallistno, dealidx should end up null rather than failing the conversion.

In CsToAccessWritesThroughDao I'll change the seeded receipts with one UPDATE. It sets cancel_flag to code % 2 and ret_pair_code to code - 1, then shifts code by 10. A single UPDATE reads the old values for every SET expression, so the pair codes come out as 0, 1, 2. The shifted codes are 11, 12, 13, so a target that numbered rows itself would probably not match them by chance. The assertion then reads each receipt's nidx, dealidx (shown as '-' when null), cancel_flag and ret_pair_nidx in nidx order. It should expect 11:1:1:0, 12:-:0:1 and 13:-:1:2. This checks both the matched and the unmatched sale lookup.